The border checks in this formatting code still read edges through the opaque accessors ukd and ukt. Other code, such as the status packet writer, already says GetSlot. The call sites should use the readable border-slot and line-style names so the border logic is easy to follow and consistent everywhere.

Right now the visibility check compares background colours masked to 0xFFFFFF and looks at FillPattern. It returns false when GetBordersIfPresent is null. Otherwise it asks Borders().ukd(edge).ukt() for Top, Bottom, Left and Right and reports true if any of them is not BorderLineStyle.None. The names ukd and ukt say nothing about what they do. Other files already reach the same slot through GetSlot, so the vocabulary is mixed across the codebase.

I'll rename the accessors to GetSlot and GetLineStyle, and the setter uku to SetLineStyle, and update every caller in the same pass. That includes the renderer's border checks, the XML reader's all-edges and per-edge parsing, and the status packet writer. Keeping old aliases would leave both vocabularies in use. The behaviour must not change: the null guard still comes before any Borders() call, and the four-edge OR is the same. The existing tests for border visibility and packet encoding should still pass. Anything else that still calls ukd, ukt or uku probably needs a look before the old names go away.